The UI tests each carry their own copies of the same helpers: finding a control by name on a form, opening a screen and letting its Shown handler run, and setting up SetupCaixa as a login would. The movement-of-cash tests use their own variants, which differ from the others. For example, they do not open screens where Main places them. Every test should open screens and establish the logged-in cashier state in one consistent way, so the suites cannot drift apart.

Right now the MovimentoDeCaixaTests constructor sets the pt-BR culture on the current thread. It also fills SetupCaixa by hand: operator colour TIM, base, filial 1, user 1, online. The class has private Controle and Abre helpers. Its Abre shows the form and pumps DoEvents five times, but it never sets a location. Another test class has its own Abre and Processa, and that Abre places the form at the content area with StartPosition Manual. Operador has a public Controle of its own. So there are three near-copies, and they are not identical.

I want one shared static class, ApoioTelas. It already holds Controle, Clica and Login, which sets SetupCaixa as the seed cashier's login does and applies Main's culture. I'll move Processa and the location-setting Abre into it. Then this test class imports it with a static using, and its constructor just calls Login(). The Globalization and Threading usings go, along with the local helpers. Operador keeps Menu and Digita, but Digita now calls ApoioTelas.Controle. I prefer this to letting each class keep a private helper, because the positioning behaviour should be the same everywhere.

One thing to check is that Login sets every field the old constructor set, or an equivalent, especially VG_stBase to the same Base the ws calls use and VG_Online being true. If it differs, the fechamento tests could hit another base. Opening screens at a fixed location should not matter to these tests, but Shown handlers still need the DoEvents pumping. The existing fechamento test should still pass unchanged, and that confirms the shared setup is equivalent.